The manager's picture message dialog, 嬢葋崿焑鮅徶躵祷, names its parameters differently from how the app's dispatcher names the same values. Callers that pass arguments by name in the dispatcher's terms cannot reach it. The wrapper file also holds two plain-message forwarders that pass a null picture into this dialog, which is inconsistent with how the dialog handles content. The dialog's parameters should follow the dispatcher's naming, and its behaviour should stay exactly the same: the fallback, sizing, text placement, button handling and cleanup. Dispatcher-style calls should then compile and behave as they do today.

Today 嬢葋崿焑鮅徶躵祷 takes a position, title, message, a 犣璼燓穫韉胅翎癇 content object, button labels, default and cancel button indices, a uint dialogId and an extraWidth. If content fails 虸螄桠狅痮魬械疆, it hands everything except the content, dialogId and extraWidth to the plain dialog 茂兽沏夦溦徟用牏 and returns. Otherwise it asks the base builder 鴴礛猿建战姅罯鑃 for a dialog widened by 湗歕唤槡閆耏曮潵 plus the content width plus extraWidth, and returns early if that call declines. It then places the message with an offset derived from half the content width. It draws the content, raises the dialog height to at least two margins plus the content height, wires the buttons, clears 袟頺財狏铋鋩鍡苙 and finishes.

The need comes from the caller side. The wrapper file describes these dialog forms as calling the manager "by its own parameter names", meaning the dispatcher's names. Those are clickTarget, targetSprite, showTargetSprite, answers, dialogId, groupId, renderLayerList and parentModel, in that order. Any call that uses C# named arguments with those names fails against the current signature. Worse, dialogId already exists here but means the uint passed to the base builder, while the dispatcher uses it for the first button index. I am renaming every parameter to the dispatcher's names in the same positions. Types and defaults stay as they are: int -1, int -1, uint 0u, int 0. Positional callers therefore see no difference. Some of the new names fit their use poorly, for example clickTarget for the title and parentModel for extra width. That is unclear but deliberate here, because matching the caller is the point.

I considered keeping the old names and adding a forwarding overload with the dispatcher's names. With identical types and arity, two overloads differing only in parameter names would not compile. A differently named method would leave the dispatcher still unable to call this one. Renaming in place is the only route that keeps one body. The comments that mention dialogId, extraWidth and content must be updated to the new names, or they will point at parameters that no longer exist.

In the other file, 茂兽沏夦溦徟用牏 and 埨琺豀鏕迟蕾碨匬 forward to this dialog with a null picture. The null picture would reach the 虸螄桠狅痮魬械疆 check on its first line. If that check fails, control goes back to 茂兽沏夦溦徟用牏, which loops. Those forwarders are going away, and the file comment no longer mentions voice dialogs. The fallback here still calls 茂兽沏夦溦徟用牏 with eight arguments, so I still need to confirm that a definition with that shape exists elsewhere in the partial class and does not route back here. The same file gains a Rect overload of 觀掽澿嬂鷉訕夲膚 and stub string accessors elsewhere. Those are independent of this method.

For edge cases, a picture that fails the check still takes the plain path. The uint and width arguments are still ignored there, and the button indices pass through unchanged. A declining base call still returns before the text, content or buttons are touched. The pending button list is cleared only on the full path, exactly as before. I also need to search the project for named-argument calls that used title:, message:, content:, buttonLabels:, defaultButton:, cancelButton:, dialogId: or extraWidth:. Each must be renamed. The old dialogId: in particular would now silently bind to the button index, with a type mismatch only if a uint was passed.

A test should call the method with the dispatcher's named arguments and assert three things: the base receives renderLayerList as its id, the width is the base constant plus the content width plus parentModel, and the buttons receive dialogId and groupId. It should check that a picture failing the check reaches the plain dialog with the same answers and indices. It should also check the minimum height of two margins plus the content height, and that 袟頺財狏铋鋩鍡苙 is null afterwards.